A player's saved quad colour does not reach other players. Whatever they picked in the colour selector, the room shows the default colour instead. Also, after leaving a room or backing out of a game, the opponent progress icons stay on screen even though nobody is in the room any more. Saved colours should be what gets published, and stale opponent icons should disappear.

Right now the controller calls QuadColourSelect.Init() during its startup setup, before Connect runs on a one-second Invoke. Later, the method that fills playerDetails writes default values, Colour (0,0,255) and QuadColour "SportGreen", and pushes them with PhotonNetwork.player.SetCustomProperties. Because that happens after Init, the defaults overwrite whatever the saved colour published, so the saved choice is lost. The simplest fix is ordering. I'll call Init right after the defaults are set, so the saved colour is written on top of them. I could make Init itself responsible for the defaults, but keeping the defaults and then overriding them means players with nothing saved still get sensible values. I should probably check that nothing else calls Init on its own schedule.

The icon problem comes from the two teardown paths, the leave-room path and the one that also hides _play. Both reset Quadids[0..2] to -1, which frees the slots, but they leave opponentQuads visible. So after a room empties, an icon can keep showing an old opponent. In both paths I'll also deactivate the GameObject of each of the three opponentQuads. The slots are presumably turned back on when a new opponent takes one, which is worth confirming. The tests should cover two things. A preference-saved colour (QuadCol 3, yellow) should show on PlateIcon1 once in a room. After escaping out of a room that had an opponent in a slot, then hosting a new game that one opponent joins, OpponentQuad2 should no longer be active.